Each drawing routine for scatter plots (legends, extra symbols, regression lines, the main plot and the bootstrap render entry point) gets its own copy of the scatter plot description. Every routine in the chain should work on the caller's single plot, so drawing stays consistent and avoids repeated copying.

The scatter plot description is probably a Structure, so it is a value type. Today DrawScatterLegend, DrawScatterLegendCompact, DrawExtraSymbols, DrawPlot, DrawScatterRegressionLine, DrawRegressionLines and RenderScatterPlot all take it ByVal. Each call then copies the whole structure, including the axis and legend data, as it passes down the chain. Any field a routine sets on its copy is probably lost when the routine returns. I want all of them to take it ByRef, as they already do with the Graphics and the worker. I am not turning the type into a class, because that would change its semantics everywhere it is used.

The risk is the reverse case: any routine that changes the plot for its own local needs would now change the caller's data. I need to check each body for such writes. Callers that pass a property will get copy-in/copy-out, and callers that pass any other expression will get a temporary copy with no copy-back, which is probably fine. Tests should confirm that the rendered output is unchanged, and that state set on the plot during drawing is still there afterwards.